The byte-reading and byte-writing helpers in dtDigitachUtils are cluttered with casts that do nothing: bytes are cast to int and words to long before arithmetic that would widen them anyway. This makes the conversion code harder to read and review. I want these helpers to read cleanly while producing exactly the same values and stream bytes as today.

dtReadInt32 and dtReadInt24 assemble a big-endian value from the byte array returned by dtStreamReadBytes. The first byte is cast to sbyte for the sign, and the middle bytes are each cast to int and then multiplied by a double. That int cast is redundant, because multiplying a byte by a double already promotes it. dtWordToStream has the same issue. It casts value to long before masking with 65280L or 255L, but a ushort masked with a long literal is promoted to long anyway. So I can drop these casts without changing any result. I keep the sbyte cast on the first byte and the outer int and ushort casts, because those carry meaning. I also leave the double-based arithmetic alone. Replacing it with shifts would be a behavioural rewrite, not this tidy-up.

Other files probably hold similar redundant casts, and they still need a look. Tests should pin the documented cases: FF FF FF FE read by dtReadInt32 gives -2, and FF FF FE read by dtReadInt24 gives -2. They should also check that dtWordToStream writes the high byte first and then the low byte, for values such as 0x0000, 0x00FF, 0xFF00 and 0xFFFF.